In CheckAlive, the local flag is named levelIssues, but it starts true and becomes false when the level can no longer be completed. The name says the opposite of what the value means. I want the name to match the meaning, with the behavior unchanged.

CheckAlive sets a boolean to true and then counts weighted blocks. It clears the boolean in two cases. The first is when exactly one weighted block is left. The second is when some color has a weightedBlockColor entry equal to 1 while levelManager.WeightedBlocks is false. If the boolean ends up false, beaverControl.PlayDeadAnimation runs. The variable is called levelIssues, so true reads as "there are problems," but in the code true means the beaver can still go on. A reader can easily misread the final check and invert it by accident in a later edit.

The smallest fix is to rename the local to alive. That matches the method name and makes the closing "if not alive, play the dead animation" read naturally. I am not flipping the polarity, because keeping every assignment and the condition as they are leaves the logic identical. The variable is local to this method, so nothing else needs to change. No new test is needed beyond confirming that the dead animation still fires in the same two cases.